A curve's points don't reliably know which curve owns them. The list constructor of CCurve ignores the points it is given. Points added or inserted one at a time don't get linked back to the curve. CopyTo shares the same point objects between two curves, so the source curve's points end up pointing at the copy. Each curve should own its own points, so edits to one curve never leak into another.

Today the CCurve constructor that takes a List<CPoint> has an empty body, so the curve starts with no points. Add and Insert push the point into fPoints and sort, but they leave the point's Curve unset. That matters for anything on the point that goes back to its curve, which is probably re-sorting or change notification. CopyTo assigns Points to aCurve.Points. The getter returns a new array, but the CPoint objects inside it are the same ones. Going by the existing comment, the setter reassigns their Curve to aCurve, so the source curve keeps points that now report the copy as their owner.

The fix: the constructor routes its list through the Points setter, which probably also sets ownership. Add and Insert set aPoint.Curve = this before inserting. CopyTo builds new CPoint objects from X and Y. This deep copy is better than re-pointing shared objects afterwards, because two curves can't share one point and one owner. The copy only carries X and Y, so I need to check whether CPoint has other state worth keeping.

Tests should check three things:
- After CopyTo, the source points still report the source curve and the copies report the target.
- Moving a copied point leaves the original unchanged.
- Points passed to the constructor or added later have Curve set.